The SMK sample script names its validation callback handler `validatePaiDelegateEvent`, with the "d" of "Paid" missing. Every other handler in the sample matches the event it serves, and this one stands out. Since people copy the sample into their own projects, the typo spreads. The handler's name should match `validatePaidDelegateEvent`, and the sample should behave exactly as it does now.

In smkSample, the handler that logs the product identifier, order number, transaction number and validate flag is declared as `validatePaiDelegateEvent`. It is hooked to `SMKPluginMsgManager.validatePaidDelegateEvent` with `+=` in one method and unhooked with `-=` in the other. The code works, but the name is a typo. The other handlers, such as `duplicatePaidDelegateEvent` and `getPaidCountEvent`, follow the event names, and this one breaks the pattern. I'll rename the method to `validatePaidDelegateEvent` and update both the subscribe and unsubscribe sites together. If only one of them changed, the build would fail, or a handler would never be removed.

The new name is the same as the `SMKPluginMsgManager` event, but because the event is always qualified with the class name there is no ambiguity. It also matches how `duplicatePaidDelegateEvent` is already written in this file. The signature and body stay the same, so the logged output does not change. I should probably search the project for any other references to the old name, such as other samples or docs, and fix them too. I'm doing related tidying in the plugin wrappers, renaming `cls_UnityPlayer` to `pluginClass` and reusing the parsed `transStatus` value. I can't see a practical automated test for this. The check is that the project compiles and that a validate callback still logs once and stops after unsubscribe.